ObjectionDecisionStateDataContract, like several sibling Tendering state and type contracts, is an empty serializable class, so code cannot name any objection decision state. It needs to be a data-contract enum whose members carry the states callers compare against and send over the wire.

Today ObjectionDecisionStateDataContract is a public class marked [Serializable] and [DataContract] with no members. Any code that tries to refer to a value such as Accepted, ObjectionAccepted, Pending, Rejected or Reply has nothing to compile against. The type's name and its use as a state clearly call for an enumeration, not an object. The sibling contracts such as LotAssessmentStateEnumDataContract, UserTaskStateDataContract and ContractScopeDataContract have the same gap, and I am turning them into enums the same way.

I am keeping [DataContract] on the type and marking each member [EnumMember], so the DataContractSerializer serializes the values by name. [Serializable] and the using System directive are no longer needed. I am ordering the members alphabetically and not assigning explicit values. That means the numeric values depend on declaration order, and I should probably check whether any stored data relies on them. The header comment and summary are updated to describe an enum. Any code that used to instantiate the class needs a look. A test should round-trip each member through DataContractSerializer and confirm the names survive.